The dock manager provider code has accumulated clutter that makes it harder to read and review. Both JSON save paths create a JSON writer that is never used. The display port registration uses a variable named for USB devices. Dock creation copies properties into locals only to pass them on once. Some update methods re-test a value for null that was already checked, and the two clear methods take a parameter named as a MAC address but treat it as a dock key. Tidy this up without changing any stored JSON, published instances or runtime behaviour.

When a new dock is added, the code copies MACAddress, SerialNumber, MachineType and FWVersion from newInstance into local variables and uses them once, in the DockInfo constructor. The date local is different: it has real logic, the UTC "u" formatting, and a comment explaining it. So I keep date and pass the four properties straight from newInstance, in the same argument order. The constructor then gets the same values and the record is the same.

Both save paths, the one that writes ActiveDockManagerInstances and the one under DockInfoLock, open a StreamWriter with File.CreateText and then also wrap it in a JsonTextWriter. The serializer is handed sw directly, so the JsonTextWriter is never written to. Its only effect is to dispose and close the StreamWriter a second time on the way out, which does no harm. Removing it leaves the bytes in the file unchanged, because Serializer.Serialize(sw, ...) is what produces them. An alternative would be to serialize through the writer. That could change formatting or flushing, and this is meant to be a no-op cleanup, so I drop the unused wrapper instead. The Newtonsoft using directive is probably still needed for Serializer and the JSON types elsewhere, so I leave it alone.

In AddDisplayPortInstance the key is called usb_key, probably because it was copied from the USB equivalent. It is the port's DeviceID, used both for the ActiveDisplayPortInstances lookup and publish and for the check against the dock's stored ports. Renaming it to port_key in every place keeps the two separate checks intact. A port already persisted in DockInfo after a restart is still republished but not appended again.

In the LastUpdateOn and Date updates, the assignment sits inside an if that already tests for non-null, yet it tests again with a ternary and calls ToString(). Inside that branch the ternary always takes the ToString() path. The property accepts a plain assignment of the value, so the value is very likely already a string, and ToString() on a string returns the same instance. Assigning lastUpdateOn and new_date directly is therefore the same. I still need to confirm the parameter types are string, since with any other type the direct assignment would not compile.

ClearAllUSBInfoOfDock and ClearAllDisplayPortInfoOfDock take dock_macAddress and immediately alias it to dock_key. Renaming the parameter removes the alias and says what the value actually is, a dictionary key, which may not be a MAC address. A parameter rename is source-breaking only for callers that use named arguments (dock_macAddress:), so I need to check the call sites. Positional callers are unaffected.

Nothing here should change behaviour, so tests should confirm that nothing changed. Saving DockInfo and ActiveDockManagerInstances should produce the same JSON as before, and a round trip of load then save should still rebuild keys from DockId. Adding a dock should store the MAC, serial, machine type and firmware values in the right fields. Adding a display port twice should publish once and persist once. Adding a port that DockInfo already lists, with an empty live map, should publish without duplicating the stored entry. Updating with a null LastUpdateOn or date should leave the existing value alone. Updating with a value should store it unchanged. Both clear methods should null the matching list for an existing key and do nothing for an unknown key.